The UI test harness fails a scenario step whenever a wait condition takes longer than 60 seconds. On slower machines, legitimate steps can exceed that limit, which makes the tests flaky. The wait limit should be doubled to 120 seconds, and the documentation should state the new value.

AppHarness runs scenario steps on the UI thread. When a step yields a Func<bool>, the harness records waitStart and keeps polling until the condition is true. If more than 60 seconds pass between DateTime.Now and waitStart, it throws a TimeoutException. The message names the step number, the scenario name and the open forms. Some steps probably need longer than that on a slow or loaded machine, so the limit cuts off waits that would have succeeded. I will raise the threshold to 120 and leave the comparison as a strict greater-than. An alternative is to make the timeout configurable per wait or per scenario, but that means changing what scenarios yield, and one uniform limit is enough for now.

The XML summary comment states the limit in Japanese (60 秒で失敗). It has to say 120 秒 so the documentation matches the code. The exception text has no timeout value in it, so it stays as it is. A test should show that a condition which becomes true after more than 60 seconds no longer fails, and that a wait longer than 120 seconds still throws.